Tap and flick detection misbehaves whenever the game's time scale is changed, most visibly while paused. With time frozen, the measured press duration stays at zero, so a long press-and-hold still counts as a quick tap and can unpause the game by accident. Slowing time would likewise stretch the allowed gesture window. Gesture timing should follow real wall-clock time, whatever the game's time scale, so that flicks and taps feel the same when paused, slowed or at normal speed. This applies to both the Multiplayer and Classic input handling.

Each of the three gesture coroutines here does the same thing. On mouse-down it records the position and stores `Time.time` in `flickStartTime`. On mouse-up it accepts the gesture only if `Time.time - flickStartTime` is under a limit: `maxFlickTime` for the two flick loops and `InputControl.maxTapTime` for the tap loop. `Time.time` is scaled game time. The tap loop sets `Time.timeScale = 1f` when it accepts a tap, so it probably runs while time is scaled to zero. In that state `Time.time` does not move, the difference is always zero, and any press of any length passes the time check. Only the small-movement thresholds of 0.03 of screen width and 0.015 of screen height then decide whether a press resumes the game. The flick loops have the same dependence on time scale.

The fix is to measure the press against a clock that ignores time scale. I'll use `Time.realtimeSinceStartup` for both the stored start time and the comparison. I'm changing all three loops, not just the tap-to-resume one, so that no gesture measures its duration on a different clock from the others. The Classic namespace has the same three loops with the same `Time.time` pattern, so they need the identical change, or the two modes will behave differently.

One edge case is the initial value of `flickStartTime` when a release arrives without a recorded press. Real time since startup only grows, so this probably just fails the time check rather than accepting a stale gesture. That still needs a look at how the field is initialized. The movement thresholds and the rest of each branch stay as they are. A test should pin down three cases with `Time.timeScale` at zero. A quick, nearly stationary tap still resumes the game. A press held longer than `maxTapTime` before release does not. A flick held past `maxFlickTime` is rejected the same way as at normal speed.